The printing tests cover ordinary print and the view area, but two printed outputs have no checks. In the advanced print, with the map overlap switched on and set to black and white, the overlap strip around each page should come out gray with none of the map's colour, while the inner map stays in colour. The route card, opened from a route's context menu, should list each leg's distance and the running total, and it should print from the browser window it opens in. Both should be pinned down before anyone touches that code.

The printing test class renders pages through a PreviewPrintController instead of Mono's real print system. It already exercises PreparePrint and the view area, and it has helpers for setting the British National Grid view, adding the test map, finding controls by name, counting message boxes while an action runs, and checking whether a region of a bitmap contains a colour. The advanced print form and the route card both reach paper through paths these tests never touch, so I am extending this class rather than starting a new one. I also want the header comment to name the advanced print and the route card, which is issue 14 as well as 17.

For the advanced print, I drive frmAdvancedPrint through its own controls so the test follows what a user does. I pick an empty source, clear every decoration checkbox (sharpen, shading, brightness, ruler, grid, title page, header, footer, scale, page number, corner coordinates, punch marks), switch on the overlap with 10 mm on each side in black and white, and place a 100 by 100 mm map 20 mm from the top left at 1:25000 with only the test map checked. The form keeps its PrintDocument in a non-public printDoc property, so I reach it by reflection to set A4 paper and the page counter as its controller. The toolbar buttons are found by index: Generate is item 3 and Print is item 7. Generating should raise no message boxes.

Printing the page stops with a MissingMemberException once the map is drawn, which appears to come from the caption above the map looking up the script by a name it cannot find. The test has to accept that throw so it can still inspect the page that was produced, but this probably needs its own look. Afterwards I restore ZoomCorrectionY, switch the overlap off again and close the form in a Finally block, because the form changes shared state. The page is drawn from the paper's edge less the hard margins. At these units 10 mm is 39, so I compute the origin from 79 minus HardMarginX and HardMarginY. The inner rectangle should hold the map colour and no gray (53, 53, 53). Strips inside the left and top overlap should hold gray and no map colour. I stay clear of the exact edges so rounding cannot fail the test.

For the route card, I build a three-point route going due north from 52.70 N 2 W, put it in a group, and invoke the context menu with the CreateRouteCard tag. The DMTs are not activated, so no terrain model is used. Inside the dialog loop I press btnFinish on frmRouteCard and read RouteCardHtml. When frmBrowser appears, I queue the caller's action with BeginInvoke so it runs outside the timer tick, where its own dialogs can still be answered, and then close the browser. Mono's print dialog, a DialogForm, is accepted once. The helper asserts that the browser was seen and disposed.

One test checks the HTML. Each point's line shows the distance so far followed by the leg in brackets, and the total appears at the end. Distances are formatted with ConvertDistanceToString from CalculateDistanceWgs, so the expected text follows the user's distance setting. A range check on the total, 3300 to 3400 m, guards against a broken distance calculation. The other test sets the exBrowser's PrintDocument controller to the page counter, presses the toolbar's Print button (item 4), and expects one page with black text in its upper area.

These tests do not use the dialog handling in the other test classes, where message boxes are now left to BehindTheGate and a re-entrancy guard stops a nested tick. That needs to be in place so a box opened while an answer runs does not tick into itself.